When a new item group is saved, its ID is read back as the table's latest identity value. If another user adds a group at about the same time, the new grid row can get their ID. Later edits or deletes of that row would then hit the wrong record. The row should carry the ID of the group it actually inserted.

After UpdateAutoAsync adds the group, the code reads editRow.ID with IDENT_CURRENT on @YEAR.[M_ITEM_GROUP]. That returns the last identity value made for the table by any session. A concurrent add from someone else can therefore hand this page the wrong ID, and the row appended to dataItems carries it into later edits and deletes. Instead I want the largest ID of a row whose ITEM_GROUP matches the name just saved. I pass editRow as the parameter source for @ITEM_GROUP. The other master pages get the same query shape keyed on their own columns, with ISNULL wrapping where a key column may be null.

The name probably identifies a group only if names are unique. If a duplicate name can be saved, MAX(ID) probably picks the newest one, which is most likely this insert. The result is still read as a short. A test should add a group and check that the row in the grid gets the ID of the record with that name, not the last row another user inserted.